The project no longer builds because the buy-and-use-item popup view model, and several other popups, still refer to types through a `Model.Base` namespace that the model layer no longer provides. The popup needs to reach `AppModel` at the location where it now lives so the code compiles again. Behaviour of the item-list builders should stay exactly the same.

Each item-list builder in this popup opens `Model.Base.AppModel.ReadUserOrUseCurrent()` in a using block, gets a user proxy and passes it to `BlackMarketItemsProvider` or to the effect switch. The model types these calls need now live one level up, under `Model` rather than `Model.Base`, so the qualified name no longer resolves and the build stops here. The fix is to point all three calls at `Model.AppModel.ReadUserOrUseCurrent()`. The global-map popups need the same treatment for `MapObjectTypeId`, `TroopsFilterCategories` and `TroopsOrderId`.

I could add a using directive and write `AppModel` unqualified. I am keeping the explicit qualifier instead, because both `Assets.Model.Common.Misc` and `Assets.ViewModel.Base.Common.Misc` are imported side by side in nearby files. That is why those files gain aliases for `UnitHelper` and `TroopsItemHelper`. A shorter name risks the same kind of ambiguity. Nothing else in the builders changes: the using scopes, the `ToList` in the VIP builder and the deferred queries in the others all stay as they are. The way those deferred queries run after the proxy is disposed is still worth its own look. The real check is a clean compile. Beyond that, opening each popup variant should still list the same items as before.